The mail-address dialog still shows its error message boxes through the older PublicMethod helpers, both to place the box and to choose its owner form. The rest of the application is moving onto the shared CommonUtility helpers. The two calls in this dialog should move as well, so that message-box placement and ownership are worked out the same way everywhere. This also lets the old helpers be retired later. The dialog should also keep an explicit mapping from its controls to their numbered text resource keys. The visible behaviour of the dialog should stay the same.

The dialog shows a massageBox in two places. One is when no mail address has been entered, using the MSBContNoEnterMail text. The other is a path that widens the box by 20 before placing it. Each path sets Location from PublicMethod.GetPositionFormNoButton(this, massageBox.Bounds), then calls HRSFX002000.MakeValidFormLocation, then calls ShowDialog with PublicMethod.GetTopmostForm(this) as the owner. The other forms in this change already call CommonUtility for similar jobs, such as ShowResponseError, ShowMessage and TryParseInt. This dialog is one of the places still on the old helpers.

I switch both paths to CommonUtility.GetCenterLocation and CommonUtility.GetTopMostForm, keeping the same arguments. I considered leaving PublicMethod in place or wrapping it, but that keeps two ways of doing the same thing. The order of the calls has to stay as it is. The width change comes first, because the position is worked out from Bounds. Location is assigned before MakeValidFormLocation, so the clamp works on the newly centred position. I still need to confirm that GetCenterLocation gives the same result GetPositionFormNoButton did, probably a centre on this dialog, so the boxes do not move.

I also add a private ControlList enum. It records the numbered text resources: TXT1 for ButtonOK, TXT2 for ButtonCancel and TXT3 for labelMailAddr. I add a Colors alias for ThemeManager, matching how sibling files alias it. The enum only takes effect once localisation code uses it, which still needs a look. A test should show each box on both paths and check where it ends up on screen. It should cover the dialog near a screen edge, so the clamp still applies, and check that the owner is the top-most form.